The header/binary file loader carries leftover noise: the existence check computes a binary file's length and never uses it, and the ANTENNAS header value is cast to int when it is already an int. Clean these up so the loader is easier to read. Behaviour must stay the same.

In the file-pair check, once pathToBinaryFile is known to be non-null, the code opens a FileInfo and reads Length into a local named fileLegth. That local is never used afterward. The method's result depends only on the two paths being non-null together with the rest of the condition. So the block is dead weight: a wasted filesystem call plus an unused local variable. In the header parser, the ANTENNAS case wraps int.Parse in an (int) cast that does nothing. I'll drop both. The work is part of a wider sweep for redundant casts and single-use temporaries across the project.

The question is whether anything changes in behaviour. The removed block had one side effect: new FileInfo(...).Length throws if the file is missing. Since the block is only reached after the path is assigned, probably from a located file, I expect no caller relies on that exception. Even so, that is worth a look. Parsing is unchanged: the first space-separated word is still parsed, so a trailing unit is still ignored. A test should confirm that a header with ANTENNAS followed by a unit still gives the same integer. It should also confirm that a valid header/binary pair is still accepted while a missing one is still rejected.